The event-forwarding class in the DoubleAgentCtl namespace gives every event method meaningless parameter names: a, b, c, d, e. Anyone reading it, or seeing its IntelliSense tooltips, cannot tell which short is the mouse button, which is the shift state and which are the coordinates. They also cannot tell what the string in Move, HelpComplete or DefaultCharacterChange refers to. Please give these parameters descriptive names that match what each event actually carries. Argument order, delegate calls and runtime behaviour must stay exactly as they are.

Each public event method in this class checks its matching m_…Delegate field against null. If a handler is attached, it forwards the arguments unchanged and in the same order. Otherwise the event is silently dropped. The logic is trivial and correct. The problem is readability. Every parameter is a single letter, so ActivateInput(string a), Click(string a, short b, short c, short d, short e) and Move(string a, short b, short c, short d) say nothing about what they receive. The doc comments even admit that "this class gives them no meaning."

The fix is a pure rename of the formal parameters, with the same name used in the delegate invocation. Positional order must not move. Callers bind by position, and the delegates are invoked positionally, so reordering anything would change behaviour. I'm renaming rather than adding wrapper types or comments. Names are what show up in tooling, and this keeps the edit mechanical and reviewable.

For the names I'm following the Agent event conventions. The leading string is the character identifier, so it becomes characterID throughout. The four shorts on Click, DblClick, DragStart and DragComplete are button, shift, x and y. Show, Hide and ListenComplete take a cause. RequestStart and RequestComplete take a request. Command takes userInput, Bookmark takes bookmarkID, and Size takes width and height. HelpComplete's two strings become characterID and name, followed by cause.

Move is the one to be careful with. Its three shorts are x, y and cause, not button/shift/x, even though it looks like a shortened click signature. ActiveClientChange's bool becomes active. DefaultCharacterChange's string is a GUID rather than a character ID, and I'll call it gUID. That casing is unusual, but it probably mirrors the interface declaration, so I'll keep it consistent with that rather than invent my own.

Methods outside these ranges, such as AgentPropertyChange and any others between the hunks I'm touching, I'll leave alone unless they also use letter names. That needs a quick look. The delegate type declarations are separate types, and their own parameter names may still be letters. Aligning them would be nice, but it isn't required for correctness, since delegate invocation is positional.

One real risk is C# named arguments. Any caller that invokes these methods with a:, b: and so on would break at compile time. I should search the solution for such calls. They are unlikely, because these methods are normally called by the COM event sink. The existing doc comments stay valid. The Move comment about having one fewer short than the click events still holds. The HelpComplete note about two strings forwarded in order also still holds.

Since nothing executes differently, a test should pin down that ordering survives. Attach a handler to each delegate, raise the event with distinct values (for example x=1, y=2, cause=3 for Move, and button/shift/x/y as 1–4 for Click), and assert the handler sees them in the same positions. Another test raises each event with no handler attached and confirms no exception is thrown. A build of the whole solution will catch any named-argument callers.